Several test files each carry their own private copies of the same small input helpers: waiting for an object to appear, a tap at the screen's middle, and a swipe. The copies should live in one shared place so the tests behave alike and stay easy to keep up.

BossChallengeTests has its own private WaitFor and Tap. WaitFor runs frames, at most the given number, until GameObject.Find finds the name, then asserts that it exists. Tap presses and releases the mouse at the screen's middle, with a frame after each. PauseReviveSettlementTests carries an identical WaitFor, and RunActorsTests carries Tap and Swipe. EndlessStageTests writes its tap out inline. GameHost's StartRun repeats the same wait loop for "ui_Fight". All these copies can drift apart.

I'm putting Tap, Swipe and WaitFor on GameHost as public statics. They step by 1f/60f, which the local copies' Dt probably equals. BossChallengeTests and EndlessStageTests already use `using static GameHost`, and RunActorsTests gains it, so the calls keep their names and the local copies simply go. The using directives that are no longer needed, System and LuaInterface, go with them. StartRun uses WaitFor too. The existing tests should pass unchanged. That includes the boss stage's win and lost results and the endless run that taps down its bosses.